The custom MQTT block in the user gateway page stacks its eight fields in one tall column: server, port, client id, user name, password, secret key, subscribe topic and publish topic. It takes a lot of vertical space under the connection panel, so the log area below it gets squeezed, and on smaller windows some boxes can end up out of reach. The block should be much shorter while every field stays readable and editable. The fields should stay in a sensible order, and no box should overlap another, so the whole gateway page remains usable at ordinary window sizes.

Right now UserGateWayCustomMqttInfo places every label at x 12 and every text box at x 141. Each box is 300 wide and 26 high, and the rows step down by 34 px, from y 12 to y 250. That makes the control 470 by 284. Each control's Tag holds a "width:height:x:y:0" string matching its size and location. The Tags probably feed a scaling routine, so whatever I move, the Tag has to move with it or the layout will snap back when it rescales.

The page that hosts this control probably has more width than height to spare, so the fix is to use the width. I'll split the fields into two columns with natural pairs on each row: server with port, client id with user name, password with the secret key checkbox, and subscribe topic with publish topic. The left column keeps labels at 12 and boxes at 141. The right column repeats the same 129 px label gutter, with labels at 335 and boxes at 464. I'm narrowing the boxes from 300 to 170. That puts the left box's right edge at 311, which leaves a gap before the right labels, and the right box ends at 634. A control width of 646 then keeps the 12 px margin. The rows stay 34 px apart at y 12, 46, 80 and 114, with labels 4 px lower as before, so the height becomes 152. The label gutter width doesn't change, so "Subscribe topic:" still has the same room it had before.

Another option would be to keep one column and let the host scroll. But the host places this control between the connection panel and the log panel, and a scrolling strip there would still take the same height. Shrinking the fonts or the row pitch would break consistency with the rest of the page.

A shorter control means the host has to stop treating its position as fixed. In the gateway user control, the MQTT block is currently placed once in the constructor, at Pnl2.Left and Pnl2.Bottom + 12. Nothing then moves pnlLog to fit. I'll move that placement into Pnl2_LocationChanged and call the handler once from the constructor. The handler will also set pnlLog's bounds, with its top 12 px under the MQTT block and its size filling to 12 px from the right and bottom edges. I'll set location and size together with SetBounds, because under Mono a size set inside LocationChanged can be overwritten by the old size when the control moves. The comment should say the MQTT control doesn't resize afterwards. One edge case still needs a look: when the device is BacNet, the MQTT block is hidden but still takes up space. I'm keeping that behaviour as it is.

The MQTT settings dialog hosts the basic-info panel in a smaller holder. That holder should scroll with an AutoScrollMinSize equal to the panel's size, rather than cut off anything the panel contains. The panel should stay docked to fill, so it keeps its full layout and the holder provides the scrolling.

The test should open FrmStandarMqttSetting without the read that Shown would start. It should first check that no visible editable control or button reaches past a parent that doesn't scroll. It should then collect the visible editable controls and buttons of the gateway basic-info panel and assert that no two of their screen rectangles intersect. That pins down the two-column arrangement, since with narrower boxes any mistake in the columns or rows would show up as an overlap.